Enumerating the same update table more than once produces RowIdx values that continue from the previous pass (0,1,2 then 3,4,5) instead of starting at 0 again. Every enumeration should number rows from zero so results can be matched back to entities reliably, including on retries.

The enumerator that streams CertificateValidationRules rows as a reused SqlDataRecord writes RowIdx into column 9 from this.counter++. The counter is an instance field that nothing resets, so a second enumeration of the same table picks up where the first stopped. The inline comment even documents this. Anything that re-enumerates the table, such as a retried command or a second read of the table-valued parameter, would send shifted indices that no longer line up with list positions.

I'll set this.counter to 0 just before the foreach rather than turning it into a local. That keeps the field and its post-increment use untouched. The same pattern is probably repeated in the other update tables, so I'm applying the identical reset to each and rewriting their comments. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.